When an existing record is updated on the DataOperations page, the max_users value goes back to storage as the raw text of the input box rather than as a number. The column is numeric, so the value it holds after an update can differ from the value before it. Updating any field should keep max_users as the same number.

In the update path, DataOperations copies each textbox straight into the row, including rw("max_users") = txtmax_users.Text. For text columns this is fine. For max_users it hands a string to a numeric column, so the outcome depends on implicit conversion. A culture-formatted value or a blank box can fail or store something odd. Converting explicitly with CDec before assigning makes the number type deliberate, and it matches the decimal kind of value the column probably holds. I could have relied on the row's own conversion, but making it explicit puts any failure in our code, not in the data layer. An empty txtmax_users will now throw in CDec. That needs a look to see whether validation already requires a value or whether empty should map to DBNull.

For the test, I extend UpdateChangesTheEditedFieldsOnly so the seeded record has max_users "1500". After editing only the name and review frequency, the stored max_users should still read "1500". I compare with ToString() because the stored value comes back numeric, not as a string, and the check should not depend on the exact numeric type.